When a control panel is dragged into a corner, it does not stay pinned to the left or right edge. After the horizontal clamp, a later top or bottom fallback rebuilds the position from the pointer offset and pushes the panel back past the side boundary. The panel should stay inside both edges at once.

The left and right clamps in the drag handling write a clamped x straight into transform.localPosition, at move_xMin or move_xMax plus or minus half of RectTran.rect.width. They log offset but never update it. I expect the bottom and top fallbacks that run afterwards rebuild the whole position from tempPos plus offset. That discards the clamped x and restores the unclamped one, so dragging into a corner still lets the panel slip past the side edge.

The fix is to write the clamp back into offset.x right after assigning the position, as the clamped x minus tempPos.x. Any later rebuild then lands on the pinned value. I have to read x from localPosition or position to match isLocal, because that is the space tempPos lives in. I prefer this to reordering the checks, since it leaves the vertical logic alone. A test should drag into each of the four corners and check that x stays at the boundary while y clamps too. I also need to confirm the vertical branches really rebuild from offset.